When I call Disconnect on the Wi-Fi interface, it immediately reconnects me to the network I just left. An explicit disconnect should stay disconnected. The disconnected notification that follows should only refresh and report the state, like any other notification.

Right now Disconnect calls _api.Disconnect and then copies _connectedNetwork into _lastConnectedNetwork before clearing _connectedNetwork. In OnNotification, a wlan_notification_acm_disconnected notification with a non-null _lastConnectedNetwork goes into the reconnect branch. That branch calls Connect on the remembered network and clears the field. It returns before QueryState and OnStateChanged, so no event is raised. The result is that a deliberate disconnect is undone by the notification it causes, and listeners never see the disconnected state.

The fix is to set _lastConnectedNetwork to null in Disconnect rather than remember the network. I'm keeping the reconnect branch in OnNotification, because other code may still set _lastConnectedNetwork and rely on a single reconnect. Its comment has to drop the "per Disconnect" wording. A test should call Disconnect, raise a disconnected notification, and assert that Connect is not called and that the state is queried and a change event raised.